The collo editor screen needs to show the collo's warehouse location by name, and a name typed into it should set the collo's location. Today the collo object offers no such property to bind to, so the editor cannot display or edit it.

The collo class has a Location object and view-only properties such as Reference1, which are marked to be ignored by XML, ProtoBuf and Json serialization. The collo editor binds to a plain string, not to a Location, so I will add a string property that reads Location.Name and returns null when there is no Location. I will give it the same three ignore attributes so the wire format stays the same. On set, a typed name stands for the location of that name, so I replace Location with a new Location holding only that Name. I do not look up a full location record here; whatever persists or resolves the location probably needs a check that a name-only Location is enough.

If the value equals the current name, including null against no Location, I return early. That avoids needless notifications and avoids replacing an existing Location with a bare copy. Otherwise I raise property changed for WarehouseLocationName so the editor refreshes. The warehouse screen test gets a ColloEditor entry, built with FormColloEditor(true, true), which checks that the editor builds and its bindings resolve without an error message box.